Merging two angular sectors gives wrong results when every end of one sector lies inside the other. The code treats a narrower sector as contained even when it actually leaves the wide sector, runs across the uncovered gap and comes back in. In that case the merge should be the full circle, but the wide sector is returned instead. Merging a sector with an identical one also gives a full circle when it should give the same sector. Merge needs to return the true union in both argument orders, because callers depend on it for coverage.

In Merge, after the full-circle shortcut, the code checks whether both ends of the other sector fall inside this one, using bWhetherAngleWithin. If they do, it decides the result by comparing widths alone. A strictly narrower other sector means this one is copied, and anything else means the full circle. Width does not tell you whether the other sector stays inside. Take this sector starting at 0 with width 4, and another starting at 3 with width 3.5. The second ends past 2π, so its end wraps round to about 0.22. Both ends are inside the wide sector and 3.5 < 4, so the wide sector is returned, yet the other one covers the whole gap from 4 to 2π. The strict less-than also sends two identical sectors to the full circle.

What matters is where the other sector ends, counted from this sector's start. I take the other start's offset from this start, reduced into [0, 2π) by adding 2π before the modulo so a negative difference is handled. Offset plus the other width gives the run length. If that is at most this width, the other is contained and I copy this one. Otherwise it must have gone round through the gap, so the result is the full circle. Using <= makes identical sectors, and ones sharing an end, count as contained. The mirrored branch needs the same test with the roles swapped. This relies on AngleOfSectorStart already being kept in [0, 2π), which I should check in the constructor. Exact ties also depend on floating-point rounding at the boundary.

A test should cover the wide (0,4) sector merged with (3,3.5) in both orders, expecting the full circle. It should also merge (0,4) with (1,1) and expect an unchanged copy with start 0 and width 4, and merge (0,4) with itself and expect no full circle.